The character code uses throwaway names like `a`, `b`, `s`, `cc` and `r` for lambda parameters and locals. This is most visible in the `Character.MoveTo` completion callbacks in `CutsceneCharacterAI`. The exit-move debug log prints `a` and `b`, which says nothing about what was logged. The names should say what they hold, with no change in behaviour, so the code and logs are easier to follow.

`CutsceneCharacterAI` calls `Character.MoveTo` in three places: the exit walk to a random spawn locator, and two sit routines that walk to a pre-sit locator. Each passes a two-argument callback. The parameters are named `(a, b)` in one place and `(b, s)` in the others, so the same signature reads differently in each spot. The exit callback also concatenates `a` and `b` into its `Debug.Log` message, and the output gives no hint of what those values are. From how they are used, the first argument is probably the character and the second probably reports whether it arrived. I will check the `MoveTo` delegate signature to confirm this before settling on `character` and `arrived`.

I am choosing a straight rename in place, not a named method or a delegate type. That keeps the closures over `target` and `locatorGroup` as they are, and behaviour stays identical. The log line should keep its content and order, with the new names swapped in. The same naming should apply to `MegAI`'s `MoveTo` callback, and to the short locals in `CharacterManager`, `CharacterInfoManager`, `CharacterKeepAfterCutscene` and `FindItemTarget`, so the codebase stays consistent. Nothing changes at runtime, so no new tests are needed beyond confirming the project still compiles and existing behaviour holds.